The downloader test fixture leaves the machine changed after it runs. It restores the database directory and removes config.dat when that file wasn't there before. But it leaves behind the BCDataDowloader.exe.settings.xml file and any UserID/PassWD registry values the tests wrote. This pollutes the developer's real settings and can leak state between runs. Teardown should put both back the way they were.

Today the fixture records two things at construction: the old DButils.DB_Directory and whether config.dat already exists in Bin. At teardown it restores the directory, deletes config.dat only if the fixture created it, and then tries to remove Root. The tests drive the Downloader form, which probably also writes its settings XML next to the executable and stores credentials under the current user's registry via Settings. Nothing undoes those writes, so a developer's saved login is overwritten after a test run.

I'll follow the existing hadConfig pattern: capture at field-initialisation time whether the settings XML exists, and delete it in teardown only if it was absent. For the registry, I'll read the old UserID and PassWD through Settings.getRegistry before any test runs. In teardown I'll open the Software\CydeTo\DataAgent.NET key with CreateSubKey, write both values back, and flush. I still need to confirm that getRegistry reads from that same key. One edge case: if a value was originally missing, getRegistry probably returns null, and SetValue with null would throw, so that path needs a check. A test should pin down that credentials and the settings file are unchanged after the fixture is disposed.